On non-Windows runtimes such as Mono, the add-in's named pipe server sometimes resets a client that connects just as the previous request finishes, so that request fails. Clients should be able to connect at any moment, including between back-to-back requests, without getting a connection reset.

Today the server loop in AccPipeServer creates a fresh NamedPipeServerStream for each request. On Windows it gets a PipeSecurity. Elsewhere the code takes the branch that builds a plain pipe with a maximum of 1 instance, because Mono throws PlatformNotSupportedException for PipeSecurity. On that runtime the pipe is backed by a socket, and the socket closes together with its last pipe instance. So when one request's pipe is disposed and before the next one is created, there is nothing listening, and a client that connects in that gap is reset.

I'll declare a second server stream, keeper, once before the loop. It is created only the first time the non-Windows branch runs, and it never calls WaitForConnection, so it holds the socket open between requests. For the keeper to coexist with the per-request pipe, both need NamedPipeServerStream.MaxAllowedServerInstances instead of 1. The Windows branch stays as it is. I still need to check that keeper is disposed when the loop exits. A test should send rapid back-to-back requests under Mono and confirm that none is reset.